The out parameter of `getDayStatus` is stored in local variables with inconsistent and misleading names across the Pattern code: `sDate`, `retVal1`, and the misspelled `string_weikdays`. None of these names says what the value holds. One of them is prefixed with "◆" and written into the `事由` column, so readers must guess its meaning. The callers should name the value consistently and clearly, with no change in behaviour.

In three places the code calls `getDayStatus` with a date and receives a string through an out parameter. The callers name that string `sDate`, `retVal1` and `string_weikdays`. In the `retVal1` case the string is later used to fill an empty `事由` field as "◆" plus the value. That suggests it is the name of the day, most probably a holiday name. `sDate` reads like a date string, `retVal1` is generic, and `string_weikdays` is misspelled and implies weekdays. All three mislead anyone reading the code. I'll use `holidayName` at every call site so the meaning is obvious and uniform. I'm inferring this from how the value is consumed, so I still want a quick look at `getDayStatus` itself to confirm.

This is a pure rename of locals, so there are no behaviour changes or edge cases. I must catch every use in each method. The `事由` assignment is the one that matters, and if I missed it the compiler would report an unknown name. Each method keeps its own initialisation as before: empty string in two, no initialiser in the third, which out permits. I don't touch the `retVal` local nearby in the first method, because it is a different variable. Existing behaviour tests, if any, should still pass unchanged.